When a class promotion is requested, the client updates the player's cards and Spurs right away, before the server has answered. If the server rejects the promotion, the client keeps showing the promoted state and the lower balance. This happens on a request error, max rarity, not enough currency, or not enough cards. The player then sees wrong card counts and currency until something refreshes. On any rejected promotion, the displayed cards and Spurs should go back to what they were before the attempt, while the instant feedback on success stays.

In TryPromote, a PlayerCardsData copy of the current data is made. The copy has cardsRequired taken off for the active rarity and is pushed to the UI through ClassCardLocalUpdateSlotData before "classcards promote" is sent. Spurs are probably lowered by promoteCost in the same optimistic step. The callback has four failure branches: a non-empty error, max_rarity_failure, not_enough_currency_failure and not_enough_cards_failure. Each one logs, some show a popup, and then it calls back. None of them undoes the local change, so a failure leaves the client state out of line with the server.

I could hold the local update until the server confirms, or refetch the profile after a failure. Waiting would drop the instant feedback the code clearly wants. Refetching adds another round trip and depends on code I would still need to check. Instead I build one local revert action right after the optimistic update. It adds promoteCost back to SingleSceneSingleton<PlayerProfile>.Instance.Spurs.value and calls ClassCardLocalUpdateSlotData with the original data, which the copy never changed. Each failure branch calls it right after its log, before the popup and callback. Keeping it in one closure means the four branches cannot drift apart.

The revert must run exactly once per failure and never on success. Because each branch returns or calls back on its own, I need to check that no path can hit two failure branches. I also need to confirm the earlier deduction really is promoteCost on Spurs, so the restore matches it. A test should force each failure outcome and check that Spurs and the slot's card counts equal their values before the attempt. It should also check that success keeps the deducted values.